When a TCP frame's length header reaches the service split across two reads, the server mishandles it and the command is never processed. Commands must be read whole however the network fragments them, because real connections give no guarantee that the header arrives in one piece.

The receive handler allocates a fresh HeadBytes array on every callback. Whenever no message is pending, it copies HEAD_SIZE bytes from the receive buffer at Start, without checking that that many bytes arrived. If only the first two bytes come in, it reads past the valid data and decodes a bogus Total. The remainder that arrives later is also treated as the start of a new header, so the command is lost and the connection is left desynchronised. I'll keep a per-connection header buffer and fill count, keyed like _Buffers. The handler copies only what is available and breaks out when the header is still incomplete. The count resets once the header is full.

While I'm here, BeginAcceptSocket belongs in a finally block so that a failed accept doesn't stop the listener. A receive exception should close and remove the connection. The test should send a real serialized, compressed Add frame over a raw socket with NoDelay. It writes 2 bytes, pauses, then writes the rest, and asserts that the client receives 9.